The audit DAO's ConsultarValorProteccionAmenazaParaAuditoria is public but is not tied to IDaoAccionTratamientoControlSGR. Code that holds only the interface cannot call it without casting to the concrete class. It should be callable through the interface, as the other DAOs' query methods are being made.

Right now ConsultarValorProteccionAmenazaParaAuditoria is a plain public function. It opens the IDataBase from LocalizadorAccesoDatos and runs the valorProteccion query for an EstudioAmenaza. Visual Basic only maps a method to an interface member through an explicit Implements clause, so this method belongs to the concrete class alone. Callers typed against IDaoAccionTratamientoControlSGR probably have to downcast to use it. The sibling DAOs in this batch have the same gap, and the fix is the same everywhere. I bind the existing method with Implements IDaoAccionTratamientoControlSGR.ConsultarValorProteccionAmenazaParaAuditoria rather than adding casts at each call site, and the query body stays as it is.

The interface has to declare a member with exactly this signature: an Integer idEstudioAmenaza returning DsEstudioAmenaza. If that member is missing or differs, the build fails, so the interface still needs a look. A test should resolve the DAO through the interface and call the method. It should check that a threat with a matching protection row returns its valorProteccion, and that the table comes back empty when the threat has no audit protection.